Adding a department, job position, employer registration or payment method to CATALOGOS sometimes writes nothing, even though the workbook is saved as if it worked. This happens when every key cell down to the last used row is filled. Each new item should land in the first blank key cell, or else in the row just below the used range.

Deactivating a percepción or deducción for employees must also remove every EMPLEADOS column headed with that concept, including two next to each other. It must keep the block's width so later headers such as HORAS EXTRA stay where they are. Deactivating a concept that has no column should change nothing.

The add methods for the CATALOGOS lists all scan for a blank key from row 2 with a strict `<` against the used range's row count. That stops one short of the last used row and never reaches the row below it. When every key up to the end of UsedRange is filled, no row qualifies and nothing is written. At least some of these paths still save, as their comments note, so the user gets no sign that the item was dropped. The fix is to scan up to `Rows.Count + 1`. The row right under the used range is always blank, so the item always lands somewhere. Padding the sheet or appending blindly at the end would be wrong, because these lists can have holes left by deletions and those should be reused first.

I want one test that forces the case that used to fail. It is the existing CATALOGOS test that already adds "Bono" and checks the codes. I'll extend it to take the used range's row count, then unprotect and fill every blank cell in columns A, F, AM and AV from row 3 to that last row, so no hole remains. I'll also clear the Y3:AD block. Then I add one item through each of DepartamentoController, PuestoController, RegistroPatronalController and FormaPagoController, and assert that each one appears in row `ultima + 1` of its own column. FormaPagoController returns a bool, so I assert that it is true as well.

The cleared block lets me check the other half: the first blank row is still reused. With Y3 onward empty, the next percepción and deducción ("Vales", "Fonacot") should land in row 3 with codes "016" and "004". The row-2 headers at Y2 and AB2 must be unchanged, and I compare them against the values I read before clearing.

Deactivation is the second concern. Deleting a concept from EMPLEADOS probably finds only the first column whose header matches. When two adjacent columns carry the same name, one survives. The removal also has to keep the block's width, so that the fixed HORAS EXTRA header at HG1 doesn't slide left. I'll write a theory with one case for percepciones (BB and BC) and one for deducciones (ER and ES), the same starting columns the incidencias test now checks in CATALOGOS AS2 and AT2. Each case writes "Bono" in both adjacent headers. It first deactivates "Vales", which has no column and must be a no-op, and then "Bono". After each call HG1 must still read "HORAS EXTRA", and at the end both original headers must be empty.

The edge cases I care about are: a concept with no column, two matching columns side by side, the deducción block as well as the percepción block, and a catalog with no blank key before the end of UsedRange. Other tests are moving with this work: the days-worked value becomes decimal and the history lookup changes. The catalog protection helper now unprotects before setting Locked. These new tests unprotect and re-protect EMPLEADOS or CATALOGOS themselves, so they don't rely on that helper's state.